The test suite exercises our own purchase orders (the ZamowieniaWlasne forms) but never the customer orders editor. Nothing checks that a new customer order entered through the editor is actually saved with its header and first line, or that the order list the editor refreshes then shows it. A regression in the sales order path, including a Mono-specific binding failure on an empty sales document code, would go unnoticed. We want an end-to-end test that drives the real customer order forms the way a user does and checks what ends up in the database and in the list.

Today this test class covers our own orders and material requirements: it imports F_ZamowieniaWlasne, its line editor and its add dialog, plus F_ZapotrzebowanieMat. It already has a Clear helper that runs DELETE FROM over a space-separated list of tables. It also has WithForm, Field and Call helpers, whose exact behaviour I should look at again before relying on them. The customer order forms, F_Zamowienia, F_Zamowienia_Szcz and F_Zamowienia_Szcz_Add, are not touched at all. So I bring them in with the same EltePrg alias pattern the other form aliases use.

The flow I want to cover is the one a user follows. They open the order list and start a new order with Guid.Empty. They set the buyer ID and save the header. The editor then immediately opens the first line's dialog. The line gets a warehouse code, an item index, a quantity, a net price, a VAT rate and a sales document code, and is saved. After that, the editor refreshes the list. The test has to drive that modal add dialog from WithForm's box callback. When the dialog appears, I post the work with BeginInvoke so it runs after the dialog is up. Inside it I fill the controls, call SaveData by reflection, and close the dialog with DialogResult.Cancel. The list form is itself an open form the callback will see, so it must be accepted and not reported as an unexpected message box. Anything else that isn't the add dialog counts as a box and fails the test.

The add dialog has a few quirks. The item's details load when focus leaves tbIndeks, so I call ValidateChildren after setting the index instead of setting every field myself. The sales document code is the Mono issue. An empty tbKodDok does not bind as NULL there, so the binding fails. I give it a real code, 20. That code has to exist in tslKodyDok, so I insert a 'Sprzedaż' row for it only if none is there yet. Decimals go in through ToString() so the current culture's separator matches what the form parses.

For data I rely on buyer 970 and the item CHLEB, plus a warehouse 1 that the fixture or another test probably provides. I still need to confirm that those records exist in the shared setup. Otherwise I would have to add them the way the invoice tests' Records helper does. Before the run I clear tblZamowieniaSzcz before tblZamowienia, so the child rows go first.

The test asserts several things. SaveHdrData returns true and no unexpected box appeared. Exactly one tblZamowienia row exists, with IDOdbiorcy 970. Exactly one line exists under that order's UID, with Indeks CHLEB and IloscZamawiana 40. Finally, the list's BindingSource contains a row whose Nr equals the saved order's number. That last check pins down the refresh from editor to list, which is the part a user actually sees.

Elsewhere in the suite, the tool-room fixture now uses its own settings file and only looks at forms opened after a snapshot. That matters here, because stray forms from parallel hosts or earlier tests would otherwise show up as boxes. I close the editor and then the list explicitly, so nothing leaks into later tests.